Several WebApiLohn calls in this model return through a throwaway local. They store the result of WebApiLohn.Execute in a variable named result and then return that variable on the next line. The pattern shows up in the compliance document content insert, in the update-or-insert branch, in the manual employee assignment and in the document select. It adds noise and makes the callbacks harder to scan. The callbacks should simply return the Execute result. Behaviour must not change, and the same cleanup should be carried through the related model files.

Right now each Signal.Start lambda in this model builds a LohnRequest and calls WebApiLohn.Execute with a specific eCommand. It puts the LohnResult into a local called result and returns it on the very next line. This happens in four places. One is the content insert for InsertComplianceStammDokumentContent, right after the branch that can set Dateiformat to Pdf. Another is the branch on AktDokument.ComplianceStammDokumentLfdNr > 0, which chooses UpdateComplianceStammDokument or InsertComplianceStammDokument. The last two are AddMitarbeiterManuellComplianceStammDokumentZuordnung and SelectComplianceStammDokumente with QueryParamBool1 set to true. The local is never read anywhere else, so it exists only to be returned.

I'll return the Execute call directly in each spot. I'm keeping the if/else around the update/insert choice instead of folding it into a conditional expression. The comment above it explains that branch, and a ternary that picks between two commands would be harder to read than the plain if/else. The fallback return of a new LohnResult when there is nothing to upload stays exactly as it is. None of this touches the order of request setup, because every property assignment still happens before Execute runs.

The same habit exists in sibling models. These include the Entgelttabelle select, the Arbeitsmittel update, the helpdesk access list and the Monatserfassung individual master data calls. The Anleitung file viewer builder has a similar form, where it creates a DataMySingleFileViewerLohn in a local only to return it. I'll apply the identical inline-return cleanup there so the code base stays consistent. There is no behaviour to pin down with new tests. The existing coverage of these observables should pass unchanged, and a quick check is that each command still reaches WebApiLohn.Execute with the same request.